On Mono, the Flow Rate Study group in the RF endpoint details view does not track the view model. Its visibility does not follow FlowRateStudyVisible. The Save button's enabled state ignores SaveFlowRateStudyEnabled. The results label keeps its initial text and visibility even after a study returns results. The cause appears to be the order in which the group is built. The group, its three buttons and its label should show and hide and update from the data source as they do on .NET, so the study can be run and saved on Linux field machines.

Right now the view creates grpFlow and then creates its buttons and the lblFlow label. It adds their DataBindings to bsDataContext: Visible on the group, Enabled on btnSaveFlow, and Text (with a Format handler calling FormatFlowRateResults) plus Visible on the label. Only after all that does it add the buttons and label to grpFlow and add grpFlow to the form's Controls. Under Mono, a binding added to a control that is not yet parented to the form, or that sits in a group not yet on the form, does not seem to pick up later changes from the data source. So every binding in this group goes stale.

The simplest fix is to parent first and bind second. I'll add grpFlow to Controls before its Visible binding. Each button and the label go into grpFlow before their bindings are attached. A comment will say why the order matters, so nobody "tidies" the adds back to the end. Other options would be forcing a refresh through the existing refresher or rebinding on ParentChanged. Both add machinery to work around what is only an ordering quirk.

Moving the adds earlier should not change z-order among the buttons, because they are still added in the same order. The label is still added after them. Positions and sizes are set before parenting and are unaffected. The later foreach that wires the buttons runs after construction either way. Other groups or panels in this view that bind before parenting probably have the same problem and are worth checking. A test should drive the details presenter through a flow rate study and assert that the group's visibility, the Save button's enabled state and the label's text and visibility all follow the view model's properties.